The restaurant test fixtures repeat the same scene-building boilerplate everywhere. The management tests build a register screen, a light switch with an animator and audio source, shutters and inactive objects component by component, and they check whether something is visible with raw `GameObject.Find(...) != null` comparisons. The time clock and the HUD icons are built the same long-hand way in the shared base, and the shift tests repeat the find checks. The shared restaurant test base should cover these common pieces, so that existing tests read more clearly and new suites, such as upgrade tests, can be written without copying setup code.

Right now the restaurant management setup adds a Text called "Screen Text" and builds "Register" with a `registerScreenScript` whose `order` and `source` are set by hand. It builds "Light Switch" with an Animator, an AudioSource and `lightSwitchScript`, and sets the tag inside the build callback. The shutters get three separate AddComponent calls. "Happy Text" and "Containment Lighting" are created and then deactivated in two steps. Later, one assertion uses `GameObject.Find` directly to check which lighting fixture is active. The base class offers `Screen(Text)`, which only returns `text.text` and saves nothing. The time clock in `Restaurant()` repeats the same Animator, AudioSource and script pattern as the light switch.

I want small helpers in the base. One makes an inactive object. One builds a register-style screen wired to its text and returns the text. One builds a named object with an Animator, an AudioSource and a given component. One checks visibility by name. The shutters can use the GameObject constructor that takes component types. The visibility helper depends on `GameObject.Find` skipping inactive objects, and that is what the containment and normal lighting assertion relies on. The shift tests can use the same helper for their sign and endless-mode checks. I'm replacing `Screen(Text)` rather than keeping both, so every caller of the old text-returning helper needs a look.

The screen helper names its text after the screen, so it becomes "Register Text" instead of "Screen Text". It also seeds "Current Order:". Any test that looks up the old name or expects an empty screen has to be checked. The helper doesn't return the script, so the manager's `registerScreens` will find "Register" and fetch its component. That works as long as only one object has that name.

The light switch tag is now set after the component is added, not before. If `lightSwitchScript` or anything else looks for the tag in Awake, that would break, so I need to check where the lookup happens. The time clock now gets its blocker set after construction, rather than inside the build callback as before. A test should confirm the existing alarm assertions still pass: shutters collider enabled, happy text active, alarm playing, lights unusable, containment lighting visible and normal lighting gone, and the escape objective text. The refactor should not change any of these outcomes.